Copying dispatch data turns the SMTP fallback back on in a source where the user had switched it off; it should stay off. The change-transmission-type wizard must still carry over the fallback of an Http certificate with stored SMTP settings.

Right now KopiereVersandDaten overwrites quelle.ErsatzverfahrenSmtp with quelleEsNotwendig && quelleSmtpVorhanden. That ignores what the flag held before, so a fallback the user disabled comes back. The fix is to AND the existing flag in. The catch is in this wizard. ZuAenderndesZertifikat is built with only Zertifikat set, so its ErsatzverfahrenSmtp probably starts out false. The old overwrite hid that, but once the flag is respected, the stored certificate would always lose its fallback.

The stored certificate has no flag of its own, so I start it at true and let KopiereVersandDaten decide. It stays true only for an Http certificate with SMTP settings. I could compute the flag here from UebertragungsArt and SmtpEinstellungen, but that would repeat the copy's rule in a second place. Any other caller that builds a source with a default flag still needs a look. Tests should check that an Http certificate with SMTP settings keeps its fallback through the wizard, that an Http one without settings or an Smtp one ends up false, and that a source whose flag is false stays false after copying.